In the test host, the menu's preview players cannot be dressed in a chosen outfit. Cosmetics.GetCosmeticPrefab loads outfit parts by cosmetic id, and no hair or clothes resource exists at those paths. Tests should be able to equip an outfit, return to the menu, and see which outfit the preview wears.

The host setup registers blank sprites for Skins/Hairs/hair_N and Skins/Clothes/clothes_N in a loop. It also registers pictures for the coin packs and the maps. The match loads its own parts by hair_N and clothes_N. The preview players go through Cosmetics.GetCosmeticPrefab, which probably asks for Hairs/Player/cosmetic_N and Clothes/Player/cosmetic_N. Nothing is registered at those paths, so a shop test cannot check what the preview ends up wearing, and the load may log an error.

I'll loop over CosmeticNumbers and register both paths for each number through ShopParts.OutfitPart. A blank sprite won't do, because the preview wants a GameObject with a mesh. OutfitPart builds one, names it after the last path segment, and names its mesh after the full path. That lets a test read the hair's sharedMesh.name from the first preview mesh and expect "Hairs/Player/cosmetic_15" after buying and equipping the premium outfit. The test should also assert that EngineLoop.Errors stays empty. I still need to confirm that CosmeticNumbers covers every id the cosmetics screen can equip.